When a hero skill is blocked because another hero skill is still active, the blocker popup shows the description where the header should be and the header where the description should be. The header, with its turn count, should appear as the title and the description as the body.

In SkillManager there are several spots where a hero skill is refused while another is active. Each one builds the "HERO_SKL_ACTIVE_DESC" text as the info and formats "HERO_SKL_ACTIVE_HEADER" with the turn count from heroActivatedSkillTurnsLabel as the title. Each then calls _puzzleMain.ToggleHeroSkillBlockerPopup(info, title). The popup therefore seems to take the title first, since the description ends up as the header. I could reorder the method's parameters instead, but any other caller that already passes title first would then break. Swapping the arguments at these call sites touches less. I still need to check the method's signature to confirm the order.

The same wrong order appears with info/title, info4/title4, and restrictDesc/restrictHeader, so I fix all three sites together. I should also search for any other callers of ToggleHeroSkillBlockerPopup. A test, or a manual check, should trigger the blocker and confirm the header with the turn count appears in the title slot and the description in the body.